The enum naming around the serial-port code is misleading. The type that says which log or parameter file a request targets is named as if it described indicators. The type that records the connected device's state after the poll (disconnected, access denied, no answer, port lost, device types) is named as if it were a kind of sensor. Anyone reading the log panels, the connection context or the parameter-command switches has to guess what these values mean. Both types should have names that say what they hold, with no change to the commands sent or the states reported.

Today `SendParameterCommand`, `SendParamLogCommand` and `ReadLogList` take an `IndicatorKind paramType` and switch on members such as `LogParams`, `Log1Wire`, `Sensor1Wire`, `IButtonParameters`, `ListIButton`, `RecordersAuto`, `KontaktDallas`, `CanConfig` and `TabloParams`. Each case builds a Windows-1251 "AT^l…" command with the password, and in the first method also the file name. None of these values is an indicator. They all name a file category. Likewise the connection context carries a `SensorKind Device`, and the form sets it from the poll answer to `Disconnected`, `AccessDenied`, `NoAnswer`, `PortLost`, `DeviceType4`, `DeviceType5` and so on. That is a connection or device state, not a sensor. The names point readers the wrong way, and that is the whole problem. The behaviour itself is fine.

So this is a pure rename. `IndicatorKind` becomes `FileKind` and `SensorKind` becomes `DeviceState`. The member names stay as they are. I also considered keeping the old types and adding comments, or adding `using` aliases in the files that use them. Comments don't fix the name at the call sites. Aliases leave two names for one thing, and the old misleading one would keep spreading. A real rename of the declarations and every reference is cleaner. The compiler will catch every use I miss.

The numeric values must not move. `GetLogPanel` initialises `typeFileLog` by casting the result of `ResourceReader.bq(7564)` to the enum. The tests index a `codes` array with `(int)` of the panel's kind to build the expected ".log" file name. Both depend on the underlying integers, so I keep the enum bodies exactly as they are and only change the type name. The command strings in every switch case stay byte-for-byte identical. In `SendParameterCommand`, `TabloParams` still maps to "AT^l8", and in `ReadLogList`, `LogParams` still maps to "AT^l7". Those mappings differ between the two methods, and this work doesn't touch them. The form also calls `SetTypeFile` with `Log`, `Rs232`, `GPS_GLONASS`, `GSM`, `CAN`, `MATRIX`, `Rs485`, `RFID` and `NRF`. Those become `FileKind.*` too, with the same values.

The rename reaches several other places. In `GetLogPanel` that means the `typeFileLog` field, `SetTypeFile`, and the `LogListHandler` and `LogEntryHandler` delegates. It also covers the form's `Device` field and the whole if/else chain that assigns it. The `ConnectionContext` field and its constructor parameter change as well, along with the local in the read loop that copies `context.Device`. There is one more naming fix in the same spirit. The form's Russian branch creates a `StringTable` for `Language`, and that becomes `RussianLanguage`, so the Russian language class reads as what it is. Anything else that refers to these types, such as designer code or the enum declarations themselves, probably needs the same treatment. I'll search the project for every remaining occurrence rather than assume the list is complete.

Reflection is a risk the compiler won't catch. The tests read private fields by name through `F<T>(form, "Device")` and `F<T>(panel, "typeFileLog")`. Field names stay the same, so only the type argument has to change. If a field name changed by accident, the test would fail at run time, not at build time.

The tests should pin down four things. First, after connecting to a type-5 device, `Device` equals `DeviceState.DeviceType5` and the labels are unchanged. Second, every log panel's kind still maps through `codes` to the expected file name. Third, the lock test that lists `Sensor1Wire` files still refuses a second password. `LogEntryCallback` with `FileKind.LogParams` on a missing file should still log `Text121` plus the name. If these pass with only type names updated, the rename has preserved behaviour.